The sales item e-mail builder no longer compiles against the current shared item-email code. The sender-team result and the activity field constants it uses have been renamed. It should use the new names so that sales e-mails still get the team sender and the project link.

The code first asks EmailSenderTeam for the sender team of the item. When that result has both a non-zero team id and an address, it writes them to the activity's assigned-team and from properties. In every case it writes item.ProjectId to the activity's project property. Right now it reads TeamId and Email from the sender-team result and takes the property keys from Constants.CRM.Dimensions. Those names appear to have moved: the result now exposes teamId and from, and the activity fields now live under Constants.Activities.Fields as Activity_AssignedTo_Team_ID, Activity_From and Activity_Project_ID. Elsewhere in this same refactoring, report save types were also renamed, for example SignedPdf to SignedPDF.

I am only renaming here, so the condition keeps its exact meaning. A team id of 0 or a null address still leaves the default sender in place. I should probably check the other sales e-mail services for the same old names. A test should confirm that the team and from are set only when both values are present, and that the project id is always set.